The fit-status message texts in the kinetics/affinity presentation layer no longer compile. The model-side enums they depend on have had their members renamed, including the fit model messages, result statuses, chart-empty reasons and general table columns. This code still refers to the old member names. The presentation code needs to follow the new names so the solution builds again. What users see must not change: every status message, including the detailed missing-initial-value text and the "Fit canceled" text, should read exactly as it does today.

This class turns a FitModelMessage into display text. For the missing-initial-value message it first checks whether missingParameters.HasParameters is true. If so, it builds the detailed text through GetInitialValueText. Otherwise it falls back to the static Messages dictionary. That dictionary is keyed on the old member names: UpToDate, MissingInitialValue, FitError, NoSensorGrams, TooManySensorGrams, the three FitRequiresThreeUniqueConcentration* variants, and Cancelled. Those members no longer exist on the enum, so both the dictionary and the condition in GetText fail to compile.

The fix is a straight rename of every reference, mapped to the member with the same meaning. The texts stay byte-for-byte the same, including "No sensorgrams are included." and "Too many sensorgrams." even though the enum now speaks of curves. This is a naming cleanup, not a wording change. I considered adding obsolete aliases on the enum to spare the call sites, but that leaves two names per value. Duplicate values also make dictionary initialisation throw on duplicate keys, so updating the consumers is cleaner. The same kind of edit is needed in the other consumers of renamed enums. Those include the QC status map, the icon and brush converters for ResultStatusType, the ChartEmptyReason checks, the parameter formatting and injection filter, and the general column headers.

One edge case needs a look: whether the renamed enum also gained or dropped members. If a FitModelMessage value has no entry in Messages, I still need to check what the lookup does for it. A test should pin down three things. First, every FitModelMessage value has an entry. Second, the no-message value maps to an empty string. Third, the missing-initial-value message returns the detailed text when parameters are known and the generic sentence when they are not.